Saving an audited buy-send scheme with a date range should pass the overlap check when the only overlap is with that same scheme. Otherwise re-saving an existing scheme could be wrongly rejected. A regression test should pin this behaviour down.

The BuyTakeSendScheme.Checkout validator runs on Save of CRM_BuySendScheme. It probably looks for other audited schemes whose FStartDate–FEndDate window overlaps the one being saved. The risk is that the lookup fails to exclude the scheme's own record. Then a scheme that already exists in the data, such as Id 1 numbered MS001, counts as overlapping itself and the save fails. Only a test is being added, so I assume the exclusion already exists or is handled elsewhere. This test keeps it from regressing.

I build the host from the buy_send_scheme.sql fixture and save a row with Id 1L, FCbYunDT true and a March 2099 window. I use the same RunOperation path as the existing tests rather than calling the check directly, so the whole Save pipeline is covered. The fixture probably seeds an audited MS001 row with a matching window, and that still needs a check. The test should assert two things: ValidationErrors is empty and IsSuccess is true. That way a warning that does not block the save is still caught.